Several run-time behaviours break in edge cases, and nothing catches them coming back. The crash camera should back away from a target that is too close and close in on a distant one from where the player crashed. Cars should still crash when a car has no crash sound, or before any player car is active. Unblocking an oncoming lane should not stop its cars. A timed time-lock should expire while the game is paused, and a named lock that was released should work again. Lifting one body out of the water should end only its own ripple and leave the other bodies' buoyancy unchanged. Each of these needs a regression test.

Each of these fixes sits in a different system, but they are all run-time behaviours. The existing run tests already drive a fresh game or a started run through the host, so I am adding the new cases there as small, separate facts. Each one ends with `TestGame.NoExceptions()`. A failure that shows up as an exception, rather than a wrong value, still fails the test.

For the crash camera I need two states in one test. First I turn the rig to face a target 5 units behind it. I set `playerPosition` 1000 units away so the "crashed elsewhere" condition holds. After one frame the distance must be over 5.05, so the camera has backed off. Then I put the rig back on `playerPosition` with the target 40 behind. After one frame the rig must have moved more than 0.05 toward the target on z and risen in y. The small margins let small per-frame moves count while ruling out no movement at all. I set `crashStarted` and `target` directly so I don't have to stage a whole crash.

For crashes I start a real run and clear `crashSounds` on the player's car. I spawn a stopped car 12 ahead in the same lane and wait up to 120 frames. Both cars must crash and `damageCaused` must be positive. The sound path probably dereferenced the array without a check. The second half needs no active player car. The only way to get that state is to null the private static `msActive` on `PlayerCar` by reflection. That is brittle if the field is renamed, but I would rather not add a test-only setter. I pick a non-player car that still has a `LaneEntry` and call `Crash(10f)`. It must be crashed and its lane entry gone, so the crash path cannot depend on a player car existing.

For the oncoming lane I use lane -2, which must already hold cars after 160 frames. After `UnblockLane(-2)`, every car still in it must have positive speed. The unblock logic probably resets or reverses speeds in a way that only suits same-direction lanes.

For time locks there are two bugs. A lock with a one-second timeout should still count down while time is frozen. So the timeout has to run on time that keeps passing when `timeScale` is zero. I check it is still paused after 30 frames and released after 60 more. That assumes the host's frame step puts those counts on either side of the timeout, which I still need to confirm. Then I lock and unlock the "Achievements" lock through its handle and lock it by name again. `IsPaused` must be true and `timeScale` zero, and `UnlockTime("Achievements")` must clear it. A released named lock that lingers, or that the name lookup still treats as stale, would fail here.

For the water, I add a helper that counts the emitting `ParticleEmitter`s under `WaterController.active`. I spawn three identical crates from the "CarLoad" pool, half under the lake surface and 5 apart, and after three frames expect three ripples. Then I raise the first crate by 20. After two frames there must be two ripples, and crates 1 and 2 must have equal vertical velocity. That second check is the important one. Removing one body probably shifts the index-based bookkeeping, so a neighbour ends up with the wrong ripple or force. Identical crates make any imbalance show up as unequal velocity.